The handler that exports the selected template to disk and opens it in the editor keeps its save dialog in a variable called openFileDialog1. The object is a SaveFileDialog, so the name misleads anyone reading or changing this export path into thinking a file is being opened rather than saved. The variable should carry a name that says what it is and what it does. The user-visible behaviour must not change: the same default filename and filter, the same retry loop, the same file written and opened.

Right now the method builds a SaveFileDialog and calls it openFileDialog1, which looks like a designer default left over from an open dialog. It then sets the FileName to a Windows-safe version of template.Name. The extension and filter are ".rtf" and Rich Text Format when Session.State.Server.EnableOpenOffice is set, and ".doc" and Word otherwise. After setting AddExtension it loops on ShowDialog: Cancel returns, and OK decompresses the RTF bytes once into doc. It writes them with Lib.WriteBinaryFile to the chosen FileName and opens that path with EmbeddedOO.Helpers.OpenFile or ReportUtils.WordApplication.Open. Nothing there is broken. The trouble is only the name, which says "open" for a dialog that saves, and that makes the retry-on-IOException logic harder to follow.

I'm going with a plain local rename to saveFileDialog. It is local to this method, so no field, designer file or other member should depend on it. I'll still grep the file to be sure no second openFileDialog1 lives at class scope. I'm not restructuring the method, for example by pulling the filename and filter choice into a helper or merging the two EnableOpenOffice checks. That would mix a behaviour-neutral cleanup with real changes, and the comment about writing RTF bytes whatever the extension is something I'd rather leave alone here.

Every use has to move together: the FileName and Filter assignments in both branches, AddExtension, ShowDialog in the loop, the WriteBinaryFile call, and both open calls. If one is missed the code won't compile, so the compiler catches partial renames. No new test is really needed. If one exists around export, it should still confirm the default filename and extension per EnableOpenOffice setting and that the written path is the one passed to the opener.